The Start method of SelectModeTitle_back routes each pixelInset edit through reused scratch variables, pos and size, whose meaning shifts between x, y, width and height. This makes it hard to see what each inset field becomes. It should read clearly, with the on-screen layout unchanged.

Start reads the GUITexture's pixelInset, changes one field and writes it back, four times, because pixelInset hands back a copy of the Rect. Before each edit the value goes into a temporary. pos is first -Screen.width / 2, then -Screen.height * 0.14f. size is first Screen.width, then Screen.height * 0.12f. Reusing the same name for different quantities is the only real problem. The arithmetic is fine. I plan to assign each expression straight into the matching inset field and drop pos and size entirely.

The values have to come out exactly the same. -Screen.width / 2 is still integer division, truncated before it turns into a float, and the two products with Screen.height still give floats, so every field gets the same value as before. I considered building one Rect and assigning it once. I'm keeping the separate read-modify-write steps instead, so the existing comment stays accurate and this stays a naming cleanup. A check should confirm that the x, y, width and height of the inset match the old results at an odd screen width and a typical resolution.